The BOS6000 poller builds a new database object from the bos.conf DbConfig every time it polls, and the timer can fire often. This is wasteful. The database settings should be read and the connection object built once when each polling cycle starts, then reused by every poll in that cycle. Each start should still pick up the current DbConfig.

Right now `OpenBosDb()` builds a fresh `SolleRa.Sugar.Sugar` from `Bos6000Module.GetModuleSettings()!.DbConfig` and opens it. Both the start routine and `Poll()` call it, so every timer tick reads the module settings and creates a new Sugar instance just to get a `DataConnection`. I want to keep a `_bosDb` field, assign it in the start routine next to the resets of `_timer` and `_records`, and have `Poll()` call `_bosDb!.Open()`. Each poll still opens and disposes its own `DataConnection` with `using`, so connection lifetime does not change. Only the factory object is reused. I build it again on every start rather than in the constructor, because a restart should pick up an edited bos.conf. That is also why the field cannot be readonly like `_db`.

Edge cases. `Poll()` runs from the timer, which is only created after `_bosDb` has been assigned, so the null-forgiving operator should hold there. If the settings are null, the failure now happens at start, where `_lastId` is queried, which it already did before. A test should check that the settings are read once per start and not once per poll. It should also check that polling still moves `_lastId` forward correctly.